Player tests currently simulate a track ending or a playback failure by building the Android-side player listener directly and calling its callbacks. That ties the tests to the Droid project's internals and bypasses the simulated phone the other tests use. Tests should be able to trigger "playback ended" and "playback failed" through the phone test harness, and check the toast it outputs, like any other user-visible event.

Right now the end-of-track tests construct a new PlayerEventListener and call OnPlayerStateChanged(true, IPlayer.StateEnded), and the failure test calls OnPlayerError with a fresh ExoPlaybackException. It then checks the toast by trimming phone.Output and using EndsWith. This is the only reason the file imports PridaLix.Droid, and it also means the events don't travel through the Phone the way real input does. Because the listener is created separately, it probably only works through shared static state. I'd rather have Phone expose these events as commands: phone.Do("end") for a finished track and phone.Do("fail") for an error. Phone's Do returns the output the command produces, so the failure assertion can check that this output starts with the toast text and a trailing newline. That is tighter than searching the accumulated log.

The Phone harness needs "end" and "fail" handlers that drive the real ExoPlayer listener path. I still need to look at where that lives. The assertions stay as they are: after the first end, track 1-3-1 has ViewedDuration 51 and the next track plays. After the second end, 1-3-2 has ViewedDuration 150 and the player shows Stopped. After a failure, the player is Paused and not playing.